The toolbar and button images across our forms are fetched through resource accessors whose names are meaningless strings (for example, the toolbar show/hide toggle switches between two accessors whose names give no hint which is the up arrow and which is the down arrow). Reading or reviewing any form means guessing which icon a button gets, and mistakes are easy. I'd like every place that loads these shared images to use descriptive accessor names that say what the picture is, with no visible change: each button must keep exactly the image it shows today.

In this form, every toolbar image comes from a call on Resources with an unclear name: ujZFLHfueF() and pg2S3DcpEW() in the toolbar toggle handler, and uQQSr1dCWn(), nrvH79mX6J(), LviSsRUttN(), d9C14dKSJn(), JS51EQ1Krx(), RCB1uqE3a3() and Xr5HdWrEGu() in the setup code for moreButton, refreshButton, columnSizeButton, newButton, newGroupButton, editButton, deleteButton and smsButton. The same accessors appear in the product list form, a framework form and a report form, so the problem is shared rather than local to this file.

I infer the meaning of each name from how it is used. In toggleToolbarButton_Click, ujZFLHfueF is assigned when mainToolStrip becomes hidden and pg2S3DcpEW when it becomes visible, and pg2S3DcpEW is also the initial image while the strip starts out shown. In the report form, pg2S3DcpEW goes with the ascending state and ujZFLHfueF with descending. Both uses fit up arrow for pg2S3DcpEW and down arrow for ujZFLHfueF, so I name them UpArrowImage and DownArrowImage. The rest follow from the buttons that use them: MoreImage, RefreshListImage, ColumnSizeImage, NewRecordImage (shared by newButton and newGroupButton), EditRecordImage, DeleteRecordImage and SendSmsImage. Where I can't tell what an accessor shows from its use, such as the one on the report form's btnSetting, I shouldn't guess a descriptive name from its spelling. It needs its own look, probably at the bitmap itself.

I considered two lighter options. One is comments at each call site. The other is descriptive aliases that forward to the old names. Comments drift and don't help at new call sites. Aliases leave two names for one image, and the unclear ones would keep being copied. A straight rename gives one name per image, and the compiler catches every call site I miss, which is the strongest guarantee I have across files I won't open one by one.

There is one wrinkle. This file and the product and framework forms call the accessors as methods, with parentheses. The report form reads them as properties, without parentheses. So the Resources class probably has both forms, or the report form uses a different Resources type. Either way, each member has to be renamed in its own form, and I keep every call site's style as it is rather than unify them now. I also still need to check whether the resource entry keys behind the accessors are tied to these names, because renaming a key without its accessor, or the reverse, would break loading at run time instead of at compile time.

Nothing else in this form changes. The button names, sizes, tooltips, enabled states, ImageScaling and ImageTransparentColor stay as they are, and the toggle logic keeps the same branch structure. Other forms that use these accessors, including ones I haven't listed, have to move to the new names in the same step, or the build breaks.

For verification, the build succeeding is the main check that no old name survives. Beyond that, a test or quick manual check should confirm three things. Toggling the toolbar shows the down arrow when the strip is hidden and the up arrow when it is shown. The report sort buttons still show up for ascending and down for descending. Each renamed accessor returns the same bitmap as the accessor it replaces, so no button's appearance changes.